On the family plans distribution screen, each bar's maximum label shows the allowance in bar parts rather than in quota units (bolsa.amountType). The rollback check for a single increase likewise compares a quota-scaled change against an unscaled limit. Both should use quota units, so labels and limits agree with the amounts users see.

Bars work in parts, and `step` converts parts into quota units. Elsewhere the code already multiplies by `step` for quota figures, as in the rollback check's `dif * step`. But `setMaxText` formats `maxPoints` directly and appends `bolsa.amountType`, so the label shows a part count next to a quota unit name. In the change handler, the cumulative check `sum > maxPoints` compares parts with parts, which is consistent. The single-increase clause, though, compares `(dif * step) * -1` in quota units against `maxPoints` in parts. Unless `step` is 1, that rolls back moves that should be allowed.

The fix I intend is to multiply `maxPoints` by `step` in both places, which keeps each comparison in a single unit. The other option is to divide the scaled difference back down, but then the label would still be wrong, and the comment's intent is quota units. I'll leave `sum > maxPoints` untouched. The min text stays "0". I'll also reword the comment to match.

A test should use `step` ≠ 1. It should check that the max label reads `maxPoints * step` with one decimal, and that an increase inside the quota allowance is kept while a larger one snaps back to `prevAmount`. Whether `dif` is negative for increases is assumed from the existing comment, and I should probably confirm that.